In FlyDoor's update logic, the local variable holding the door's distance to its current waypoint is just called `distance`. That hides what is being measured. Rename it so its meaning is obvious where the turnaround checks read it, with behaviour left exactly as it is.

Right now the method works out `distance` as the Vector3 distance from the door's transform to `target`, and does this before calling Move, so the turnaround test uses last frame's position. Both branches compare it with 0.1f. The `right` flag decides whether `target` changes to `two` or back to `one`. The name `distance` does not say what the distance is measured to. Because the comment about speed staying under 0.1 depends on this value, the name should carry its meaning. `distanceToTarget` does that.

I am only renaming the local, in its declaration and its two uses. The order stays as it is (measure first, then Move, then compare), along with the threshold and the branch logic, so the overshoot behaviour the comment warns about does not change. Since the variable is local, nothing else needs updating. No new test is needed, though the existing back-and-forth movement between `one` and `two` should still play out the same.